Saving invoice lines makes two full copies of each line's values just to add the parent invoice id, and that id ends up at the end of the insert's column list. The column order of the generated INSERT should be predictable, with the parent id first, and the column names should always line up with their parameter values. The extra per-line copying should go away.

Today each `PreparedLine` is written by running `ToDictionary` on `line.Values`, wrapping the result in a new `Dictionary`, and setting `FACTURA_ID` through the indexer. That is two allocations per line. `Insert` then builds the column list from `values.Keys` and the parameters from `values.Values` in two separate passes over the dictionary. The order is whatever the dictionary yields, so `FACTURA_ID` probably lands last. I want `Insert` to take a plain ordered sequence of key/value pairs. It materialises them once into a list, then builds the column names, the `?` placeholders and the parameter array from that same list, so names and values come from one ordering by construction. The line insert can then use `line.Values.Prepend(new("FACTURA_ID", id))`, with no copy and the id first.

Widening the parameter type to `IEnumerable<KeyValuePair<string, object?>>` means other callers that pass a dictionary should still compile unchanged, though I'll check them. There is one behavioural difference. The indexer used to overwrite an existing `FACTURA_ID` key, while prepending would produce a duplicate column. I need to confirm that the prepared line values never contain `FACTURA_ID`. A test should capture the generated SQL and parameters for a line insert and assert that `FACTURA_ID` is the first column with `id` as the first parameter. It should also assert that every remaining column's parameter matches its value.